In the Game scene, the continue button's label and the labels on the boss stage's bottom bar do not follow their objects. The continue button is meant to stay hidden until the game comes back from a pause, and the bottom bar until a boss stage starts, yet their texts are probably left showing on their own. These labels should appear and disappear with their objects, as the wave-end signs' labels already do, so the HUD is not cluttered with stray text.

The Game scene factory creates GameMain and passes it through WaveEndSigns. That helper calls Nest to tie each wave-end object to its labels: the clear signs, the revival buttons and the previous-wave button. It returns void because it was the last step in the chain. ContinueButton with ContinuButtonLabel, and BossBottomUI with its title, score, score-title, heal, attack, percent and box labels, get no such treatment. Their labels are probably not children of the objects that get switched off, so they stay visible when they should not.

I could add the new Nest calls to WaveEndSigns, but its comment and name are about the end of a wave, and these signs are about pausing and the boss stage. I will write a separate helper with its own comment instead. To keep the registration a single expression, WaveEndSigns will return main so the new helper can wrap it. Nest itself stays the same. Odd field names such as ContinuButtonLabel have to be used exactly as they are spelled on GameMain.

A test should run a boss stage from the button. It should check that BossBottomUITitleLabel's text still updates while the bar is active, going from "Boss Lv.1" to later levels. After the player returns to normal waves, it should check that BossBottomUI is inactive again and that no exceptions were logged.